When reading a gzip byte file fails (for example, corrupt data), or writing one throws, the underlying file stream stays open until garbage collection. The catalog loader also never closes the stream it builds a catalog from. This leaks file handles, and on some platforms it keeps files locked so they cannot be overwritten or deleted. Streams should be released on both success and failure.

In ByteFile.Read, both the gzip stream and the file stream are closed only after the read loop finishes. If decompression throws, the catch just logs and the method returns null, so the file stays open. The code comment even admits this. I'll close tempInputStream in the catch when it is non-null. Closing the file stream is what frees the handle, and that is enough here. tempInputStream has to be visible from the catch, so I need to check it is declared before the try. I'll update the comment to match.

Write has the same problem, and there tempOutputStream is declared inside the try. I'll move its declaration above the try, set it to null, and close it in the catch. A try/finally or using block would also work, but the success path already closes explicitly. A null-guarded close in the catch is the smallest change that keeps that flow.

In the LiteCommon loader, I'll close _Stream right after constructing Catalog. That assumes the Catalog constructor reads everything eagerly, which I still need to confirm.

Tests should show that after a failed read of a corrupt file, or a failed write, the file can be deleted or reopened. They should also show that the catalog file stays usable after loading.